Resistor boxes that have no stated uncertainty currently break. Loading or converting one throws an exception when the uncertainty is read. Such boxes should be accepted and carry no uncertainty, so the dSens calculation falls back to the domain's default rather than failing.

In this persistence mapping, the resistor box data model is turned into a domain candidate and into a ResistorBoxCalculationsCandidate. Both paths read dataModel.Uncertainty.OriginalValue directly, so a stored box with a null Uncertainty throws a NullReferenceException here. The application-side extension has the same kind of fault: it reads dto.Uncertainty.Value, which throws InvalidOperationException when the DTO has no uncertainty. I am changing that extension to pass dto.Uncertainty through as nullable, so the persistence layer also has to let a missing uncertainty pass instead of failing.

The smallest fix is null-conditional access, dataModel.Uncertainty?.OriginalValue. It yields null when there is no uncertainty, and null is what the domain is meant to read as "use the default". I will not substitute a placeholder value here, because then the domain could not tell a missing uncertainty from a real one. The Uncertainty properties on the targets probably need to be nullable for this to compile, and I still need to check that. Tests should cover a box with null Uncertainty in both mappings, expecting null with no exception, and a box with an uncertainty, expecting its OriginalValue.